In the event screen, clicking a buy or recruit card again while its fly-out or flip-in animation is still running deals the card more than once. Each card should be dealt exactly once per click. Also, when a card resets on the recruit event, it shows the item card face instead of the recruit one.

BuyOrRecruitCardClicked plays the "buy" sound and starts the fly-out straight away, with no guard. The deal itself happens later, after the 0.5 second delay in GetNewCard. So a second click during that window, or during the flip-in that follows, kicks off another sequence, and the card probably gets dealt twice. The class already tracks animation state in _coroutineAllowed. The simplest fix is to return early from the click handler when that flag is false. That reuses existing state and avoids adding a separate "busy" flag. I still need to confirm that _coroutineAllowed really is cleared for the whole fly-out and flip-in and set back afterwards.

Separately, the reset path always assigns cardSpriteItem. For eventNumber 2, the recruit event, it should use cardSpriteRecruit. A test should check that rapid double clicks produce a single deal, and that resetting on event 2 shows the recruit sprite.